In the maintenance list, rows removed with Delete are only hidden until the grid is sorted. Under Mono, sorting the list makes the deleted rows show again, so the user sees records they just deleted and the counts no longer match. Mono also binds the grid again when it is shown, which drops the column formatting of the customer list, and of the tractor and customer-tractor lists in maintenance mode. Deleted rows should stay hidden after any sort, the counts should exclude them, and each list should keep its formatting when shown under Mono.

Today the Delete handler collects the indexes of the selected rows, then walks the grid rows and sets `mbmGridList.Position` to the first row that is visible and not selected, because Mono will not hide the row at the currency manager's position. It then clears `CurrentCell`, since the grid also refuses to hide the row holding the current cell, and hides the selected rows while adding their IDs to `drDeletedRowIDs`. That copes with one Delete, but a sort leaves the currency manager pointing at some row again, and that row may be one marked deleted.

After a sort, the routine that recounts rows only runs its pass over `drDeletedRowIDs` when `bFilterActive` is set. For the case that is never filtered, the Case Else branch leaves `bFilterActive` False, so the deleted rows are never hidden again and the counts stay as they were. The condition needs to become "a filter is active or there are deleted IDs", and before that pass hides anything, the currency manager must be off every row, otherwise Mono keeps the row at its position visible.

Moving the position to a row that stays is fragile: there may be no such row when everything visible is selected, and the loop then sets nothing. Setting `Position` to -1 through the public setter is probably not accepted either. What I want is the manager on no row at all, so I will write -1 into its non-public `listposition` field by reflection, in one small private helper, called after `CurrentCell` is cleared in the Delete handler and before the deleted-ID pass in the count routine. The field name must be checked against the framework in use; if `GetField` finds nothing, `SetValue` fails on a null reference, so this needs a look on both runtimes.

The formatting problem lives in the handler that receives the `DataGridView` as sender and switches on `DataSetDisplayed`. Under Mono the grid is bound again when it is shown, so the columns are rebuilt and lose what the format routines set. For Customer I will call `clsInfoCustomer.DataViewGridFormat` there in every mode. For CustTractor and Tractor I will call `clsInfoTractor.DataViewGridFormat` and `clsInfoTractorModel.DataViewGridFormat` only in `OleDatabase.Mode.Maintanence`, because outside maintenance mode those routines change the columns, which must not happen on every show. The calls go ahead of the existing DisplayIndex moves, so those still run after the columns are rebuilt.

Edge cases: several Delete presses in a row, where `drDeletedRowIDs` grows and every ID must be hidden again after a sort; a list with no deletions, where `drDeletedRowIDs` is Nothing and the unfiltered path still leaves the counts as they were; and deleting rows when the current cell sits in one of them. The comment on the Case Else branch should say the counts change when rows are marked deleted.

The test helper `DeleteRows` in the form tests deletes rows one at a time with the list sorted on a column. It should then sort the grid on that column ascending and assert that the number of visible rows equals the row count minus the number of deleted IDs, which pins down that a sort does not bring deleted rows back, before it presses the close button as before.